Clicking the enlarged minimap moves the camera too far. The same relative click spot moves the camera by a different world amount than on the small minimap. A click at the same relative position should move the camera the same world distance at either size.

Right now the click handler takes the distance between the element's world position and the mouse's world position. It then multiplies that distance by 3.75 times the current width over _smallSize.x, which is about 1.47 when enlarged. The comment says this keeps the world movement equal at both sizes, but the reasoning is backwards. When the minimap is enlarged, the measured distance for the same relative spot already grows with the size. Multiplying by current/small makes it grow a second time, so the enlarged map overshoots by roughly the square of the ratio.

The fix is to invert the ratio to _smallSize.x over the current sizeDelta.x, which cancels the growth. I also need to correct the comment so it explains that the measured distance already scales with size. The later division by canvas scale and by the minimap's x scale stays as it is. A test should click the same relative point on the small and the enlarged minimap and check that the camera moves the same world amount. At the small size the factor should be exactly 3.75.